Quick Match sometimes does nothing. If the random join fails and the public room name built from the lobby name and the current room count is already taken, no room is created. This happens when an earlier room has closed but a higher-numbered one is still open and full. The player is left without a game. Quick Match should always end in a fresh public room whose name is not in use.

In connectRoom, when a public room has to be made, the name is "publicRoom" plus the lobby name plus rooms.Length. If existRoom reports that name as taken, the block is skipped entirely, so CreateRoom is never called. Inside that block the name is also rebuilt to the same string, which does nothing. The count is not a reliable free slot. With room 0 gone and "publicRoomFavela1" still listed and full, the count is 1, and that name collides. I keep the count as the starting number and step it up until existRoom says the name is free, then create the room unconditionally. This ends because the room list is finite. Reusing a lower gap instead would mean scanning every index, and the count plus an increment is simpler.

existRoom walks the result of PhotonNetwork.GetRoomList(), which the server returns in no set order. I sort that array by name before the search so the lookup sees a stable order. Whether the rest of the loop depends on that order still needs a look. Since existRoom may now run several times in the loop, each call fetches the list again, which should be acceptable. A test should add a full remote room "publicRoomFavela1" in lobby "Favela", click Quick Match, and check that the joined room is "publicRoomFavela2" and that the gameplay screen shows.